If "forget saved secret" is used on a machine that has never saved a sync secret, it fails instead of reporting that the saved secret is removed. There is nothing to delete in that case, and asking to forget it should succeed quietly rather than look like an error to the user.

Today SyncCredentialStore.Forget calls File.Delete on the path built from the credentials directory. File.Delete does not mind a missing file, but it throws when the containing directory does not exist. The directory is probably only created on the first save. So on a fresh machine, setting ForgetSavedSecret makes the call throw, and the status never begins with "Saved secret removed". I'll make Forget do nothing when the directory is missing. That is narrower than catching DirectoryNotFoundException, and it avoids creating an empty directory just to delete from it. How the indicator turns an exception into a status message still needs a look, to confirm that the success path then sets the usual text.

The existing test in JobTests covers forgetting after a save. I'll add a second case in the same test. It starts a brand-new Chart source with the same ApiOrigin, AllowLoopbackHttp and Email, never saves a secret, sets ForgetSavedSecret, and checks that CredentialStorageStatus starts with "Saved secret removed".